On Mono, the database converter's preview grids can still throw when the user moves the cursor onto the grid's new-row line. Suppressing the new row through the data table's default view doesn't reliably stop it. The grids should be pure previews of what the recordset read, with nothing the user can add or edit, so browsing them never crashes.

Right now, after the data is loaded in the table-selection handler and after `grid.DataSource = dt` in the loader further down, I call `PreviewOnly`. That helper sets `AllowNew = False` on the `DefaultView` of the `DataTable` bound to the grid. It only acts when `grid.DataSource` is a `DataTable`. It also depends on the grid actually binding through that default view and honoring the flag. Mono's `DataGrid` throws on a row added in it, so if any of those conditions slips, the add row comes back and so does the exception.

A preview has no reason to accept edits at all. So I set `grid.ReadOnly = True` directly on the grid at both call sites and delete the helper. This works whatever the data source is and doesn't depend on view settings. The comment moves to the first call site. I should check that nothing else calls `PreviewOnly`. A test on Mono should load a table, move the cursor past the last record, and confirm no exception is thrown and no editing is possible.